The colour overload of Begin in UITweenControl repeats the alpha-tween setup that the number overload already does, and it is the only place that supports TweenColor. I want colours to be accepted only as a convenience for alpha tweens, driven through the same path as a number alpha, so there is one place that sets up an alpha tween. The class comment should describe this.

Today Begin(GameObject, Color, Color, ...) fetches the tweener itself. For a TweenAlpha it copies from.a and to.a. For a TweenColor it copies the full colours. For anything else it logs "takes no colours" and returns. Then it calls Play. So the alpha branch duplicates the number overload, and only TweenColor gives the colour overload a reason to exist. I plan to make the colour overload pass from.a and to.a to the number overload, forwarding duration, delay, curveType, method, style, tweenGroup and curve unchanged. The null-tweener check and the error for unsupported kinds then live in one place. I prefer this to keeping a separate TweenColor branch, because the class comment should describe colours only as input for alpha.

The cost is that a UITweenControl<TweenColor> can no longer tween a full colour. What the number overload does with a TweenColor still needs a look, and so do callers that rely on it. A test should check that the colour overload on TweenAlpha sets from and to to the colours' alpha values and plays with the given settings, and that an unsupported tween kind still logs an error and does not play.